Two problems come up when running PostgreSQL scripts in the editor. Cancelling a running script can hang or fail to stop promptly, because the transaction is rolled back while the statement is still holding the connection. Also, when the server reports an error that quotes an object name, the error is always placed at the start of the failing statement. It should point to where that name actually appears in the script, including in executed fragments.

Right now DoCancel rolls back the open transaction on the PgSqlConnection first and only then calls command.Cancel(). While a statement is running, the connection is busy, so the rollback has to wait for a statement nobody has told to stop. I want to reverse the order. Calling command.Cancel() first makes the server end the statement, which frees the connection, and then the rollback undoes the work done so far. The IsOpen and null-connection guard stays around the rollback, and base.DoCancel() still runs last. The comment has to be rewritten, because it describes the old order.

For error placement, the base ProcessErrorParsing reports at the statement start. I will override it and ask GetErrorPosition to locate the quoted name in the DbScript. I accept that position only if it does not fall before the statement's own start, comparing one-based line and column against LineNumber+1 and LinePosition+1. If it lies before that, or the statement is null, I fall back to the base. This matters because a name can occur earlier in the script. I am inferring that GetErrorPosition reports nothing found in a way that fails this check, and I still need to confirm that. When the script is a fragment, ScriptPosition moves the position: Y is added to the line, and X is added to the column only on the first line. The error goes through AddError, and a null result gives an empty list.

Tests should check that cancel stops a long statement and leaves its changes rolled back. They should also check that a name-quoting error lands on the name and not on an earlier match, that nothing found falls back to the statement start, and that fragment offsets are right on the first and later lines.